When no DISPLAY is set, the test helper that starts Xvfb guesses a random display number from 100 to 199 and then sleeps a fixed second. The number can already be in use, and the server may not be ready when tests start. Tests need a display that is reliably free and ready before they connect to it.

EnsureDisplay returns early if DISPLAY is already set. Otherwise it picks ":" plus Random.Shared.Next(100, 200), starts Xvfb on that display, arranges to kill it on ProcessExit, sets DISPLAY, and sleeps 1000 ms. That leaves two races. Another server, or a parallel test run, may already own the number, so Xvfb fails and the tests talk to something else or to nothing. And one second is a guess: on a slow machine the server may not be listening yet, while on a fast one the second is wasted. Retrying connections or sleeping longer would only shrink these races, not remove them.

Xvfb can pick a free display itself with -displayfd. It writes the number to the given descriptor once it accepts connections. So I pass -displayfd 1, redirect standard output, and read one line from it. That line is the display number, and reading it blocks until the server is ready, so the sleep can go. I keep -nolisten tcp and the kill on exit. If Xvfb dies before writing, ReadLine returns null and DISPLAY becomes a bare ":", so it should probably fail loudly instead. A test should pin down that DISPLAY is set to a display that accepts a connection as soon as EnsureDisplay returns.